The archive code that reads and writes folder lists and boolean lists is hard to follow because those collection classes expose single-letter methods such as a, Q, w, H and D. The same letter means different things on different classes, and H means either "clear" or "append" depending on whether it takes an argument. The in-memory output buffer used by the encoders has the same problem. I want these methods to have descriptive names for count, indexed get, append, clear, emptiness check, length and copy-out. Every caller should read clearly, and archive behaviour must not change.

The archive reader walks FolderList and BoolList with calls like Folders.a() for the count, Folders.Q(i) for indexed access and emptyStreams.w(i) for reading a bit. ReadBoolVector and FillBoolList call list.H() to reset and list.H(value) to append. ReadUnpackInfo uses folders.H() and folders.H(folder) the same way. Checks such as packCrcsDefined.D() and digestsDefined.D() gate whether defaults get filled in. Nothing is functionally wrong here. The cost is readability. The same H spelling means clear or append depending only on arity, and D on BoolList is easy to misread.

Before renaming D I want its meaning settled from its call sites. When packCrcsDefined.D() is true the reader fills the list with packCount false entries and resets packCrcs, so D is true for an empty list. In ReadSubStreamsInfo, a non-empty digestsDefined makes the method return early. That fits D meaning "is empty", so IsEmpty is the right name, and the negation at that site stays as it is. Getting this backwards would silently change whether digests are defaulted. The renamed sites have to keep the exact same truth values.

The new names are GetCount, Get, Add, Clear and IsEmpty on FolderList and BoolList. On the memory output buffer used by the compressor and the ASN.1-style encoder they are ToArray, GetLength and Clear. Splitting H into Clear and Add removes the arity-based ambiguity. I am choosing to rename the methods outright rather than add aliases next to the old letters. That way the compiler points at every remaining caller, and no mix of old and new spellings lingers. The other list types stay as they are for now: IntList, LongList, FileItemList and StreamList, with calls like numUnpackStreams.U, unpackSizes.D, packCrcs.H() and files.w. That keeps this step limited to two list classes plus the buffer. It does mean the reader temporarily mixes styles. For example, numUnpackStreams.D() remains on an IntList, and I must not confuse it with the BoolList IsEmpty.

Callers outside the reader have to move too. The archive writer uses folders.a() in its header encoding and its zero-folder check, and it appends to folderList and the bit lists for digestDefined, hasStream, emptyFile and attributeDefined. ClearEntries resets folderList. The extractor and the updater loop over reader.Folders and append newFolder. On the buffer side, the compressor's flush calls X and S, and the encoder calls a() and X() when it builds definite-length headers and back-patches constructed lengths. Any remaining callers elsewhere in the project still need a look once the compiler reports them.

The edge cases are the ones where order and arity matter. ReadBoolVector clears first and then appends count bits with a shifting mask starting at 128. FillBoolList and the all-defined branch of the optional bool vector reader also clear before appending, so a mistaken Add for Clear would leave stale entries and skew the indices. The empty-stream and empty-file indexing in ReadFilesInfo depends on emptyStreams.Get and emptyFiles.Get lining up with sizeIndex and emptyIndex, which the renames do not touch.

A test should write an archive with several folders, some empty files, directories and entries without attributes, then read it back. It should compare the folder count, per-entry sizes, the CRC-defined flags and the deleted flags. Separately, it should check that a bool vector whose length is not a multiple of eight decodes bit for bit, and that reading headers with absent CRC sections still produces default-filled lists of the right length. For the encoder, the bytes emitted for definite-length and indefinite-length constructed elements should match what the encoder produced before the rename.